The data-access layer is moving from the old Intrasis naming to Zentafen naming for its user-type enum, the current-session property on the data DAO, the session type and the data-type enum. The edit-view map document still uses the old names for its guest check, its session name, its edit-rights check and its cleanup on close, so it no longer fits the renamed API. It needs to use the new names and behave exactly as before: guests get no update session and cannot edit, and an open session is ended when the view closes.

This view model touches the renamed API in three places. In the constructor, it clones the session. If the clone is non-null and the user is not a guest, it starts an update session. It then builds a display name: "No login session" when there is no session, the session object's DisplayName when the DAO has a current session, and "Guest session" otherwise. The edit-rights check blocks guests, and blocks internal users only when the class is not editable. It relies on && binding tighter than ||, as the comment there says. On closing, it ends the current session if one exists. Each of these reads the user type or the DAO's current session through the old Intrasis-prefixed names.

The data-access side is renaming those members, so this file has to follow. The user-type enum becomes ZentafenUserType, and the DAO property becomes CurrentZentafenSession. The same renames run through DbFacade, EditViewMapViewModel, EditObjectTreeViewModel and the feature-creation code. I could leave obsolete forwarding members under the old names instead. That would keep two names alive for the same thing, and the point is to drop the old one, so I update the callers directly. The task is only a renaming. I keep every condition, its operator order and the null checks exactly as they are.

Some things keep the old wording on purpose. Strings.Intrasis is a resource used as the message-box caption, and the literal "Guest session" and "No login session" texts are what users see. Neither is an identifier on the renamed API, so I leave them alone. The UpdateIntrasisSession method on the tree view model keeps its name for now, even though its parameter type changes. The comment about guests falling back to the guest text names the session property, so I update it to match. I still need to search the rest of the solution for remaining uses of the old names.

Tests should show that nothing changed in behaviour. A guest should get no update session and the "Guest session" name. A guest is refused editing. An internal user is refused only when the class is not editable. Other user types are not blocked. On close, EndCurrentSession is called only when a current session exists, and a null session leaves the view without a GIS database.